On a machine with a comma-decimal locale such as Norwegian, stored numeric and date values get a different textual form, and reading them back gives wrong numbers. Values should round-trip the same way under any locale, and the sample test should prove this.

Today ConvertToString writes values with Convert.ToString(value, CultureInfo.CurrentCulture). Every persistence's RestoreStringToDecimal calls Convert.ToDecimal(valueStr) with no culture, and the Npgsql interval path calls TimeSpan.Parse without one. So the stored text depends on the machine's locale. A comma-decimal machine writes "1,5" where others write "1.5", and case files authored in one locale are misread in another. OracleNumber.Parse and ConvertFromString probably read the invariant form already, so they disagree with the writer. The fix is to pin writing and parsing to CultureInfo.InvariantCulture in every persistence. The alternative, keeping current culture everywhere, is consistent on one machine but makes stored data non-portable.

Driver tests that compare against DateTime.ToString() also need InvariantCulture. The sample end-to-end test should run under nb-NO and restore the previous culture in a finally block. It should then pin that the states, result files and report come out the same as under any locale.